The card-group edit handler in SmartLogonServer reads its request parameters into locals named temp through temp5. A reader cannot tell which one holds the edit mode, the ID, the group name, the memo or the order without checking the parameter keys. Sibling handlers have the same problem. The locals should carry names that say what they hold, so the add, delete and edit branches read plainly. Behaviour must stay exactly the same.

In PostDataAndResponse the handler reads five request parameters: Edit, ID, CardGroupName, GroupMemo and GroupOrder. They land in locals named temp, temp2, temp3, temp4 and temp5. GroupOrder is parsed into Orderno, which falls back to 100 if parsing fails. ID is parsed into an int. A null Edit is treated as "true". The value then picks the branch: "false" calls CardGroup_AddNew, "delete" calls CardGroup_Delete, and anything else calls CardGroup_Edit. Every check is case-insensitive. The numbered names hide which argument is the group name and which is the memo, so a swapped argument at a call site would be easy to miss.

I am giving the locals names that follow their parameter keys: edit, strID, name, memo and strOrder. The str prefix marks the two raw strings that get parsed into ID and Orderno, so the names do not clash with those ints. Other handlers are getting the same cleanup, for example admin, pwd, computerid and cardno, and I want this file to match them. I am not touching control flow: the null default for edit, the fallback order value, the case-insensitive comparisons and the argument order passed to the DBConn methods all stay as they are.

This is a pure rename, so nothing outside the method has to change. A test only needs to confirm that add, delete and edit requests still reach the matching DBConn call with name before memo. It should also confirm that a missing Edit still means edit and that a bad GroupOrder still yields 100.